When folders are migrated, the step that produces folder changes does the opposite of what it should. It only looks at folders that already have a mapped id. New, unmapped folders are never created, and already migrated ones are handled again. Migration should create only the folders that are still missing and reuse the ones already mapped.

The method reads the source folders under rootFolderKey and takes their distinct ids. It then keeps only the ids that folderIdMap already contains. If nothing is left, it returns an empty Change array. On a fresh migration the map is empty, so every folder is dropped and nothing is produced. On a rerun it selects exactly the folders that were already migrated. The filter is inverted. The fix is to negate the ContainsKey check so that only unmapped ids go on. The early return then means "all folders are already mapped, nothing to do", which is the behaviour I want. I also need to correct the comment, because it currently describes the wrong behaviour as intended.

The later code that builds changes from folderIds probably still resolves parent ids through folderIdMap. I need to check that a new folder whose parent is already mapped still gets its parent id resolved correctly. A test should cover three cases: an empty map produces changes for all source folders, a fully mapped set produces none, and a mixed set produces changes only for the unmapped ids, each once even when ids are duplicated.